On the NF-e grid, after searching a note by number, clicking the XML column or the DANFE column of the result row should open the matching viewer for that note, titled with its number. This needs a regression check, since the shared viewer code is being reworked.

The NF-e grid is driven by gridNFe_CellClick, which branches on the clicked column, including visualizar_xml_nfe and visualizar_danfe. On the NFS-e side, the XML viewer is being folded into a general MostraTexto helper with titles like "XML - RPS n". The NF-e XML and DANFE paths probably share some of that display code. I want a test to confirm that both still open, and for the right row, after a search by number. I will not assume how the NF-e handlers are written today. That still needs a look.

The test fills txtPesquisarNFe with "2" and fires btnPesquisarNumeroNFe_Click. It looks up the two columns by name instead of a fixed index, then fires both clicks on row 0 inside Janela.Responder, which collects what the window shows. The assertion checks that the captured strings are exactly "XML da NF-e 2: " and "DANFE - NF-e 2: ", in that order. That pins the title format, the note number taken from the row, and that each click opens exactly one view. The exact form of each string depends on how Responder records a view, so I need to check that helper before settling the expected text.